The upload tests in DatabaseMenuTests are unreliable in two ways. To aim the upload at the test's own server, they rewrite and save the executable's configuration file, then refresh the section. That touches a file on disk, and the running process may not even pick up the new connection string. Their check of what the server stored is also loose: text that looks like a number passes a numeric comparison, and a column whose rows hold mixed SQLite types may not load cleanly. The tests should redirect the upload in memory only, and compare each stored value exactly by its stored type.

Today PointUploadAt opens the exe configuration with ConfigurationManager.OpenExeConfiguration, replaces the SubventionOnlineDB connection string, saves the file and calls RefreshSection. So the test writes to a file on disk. It also depends on the runtime reloading the section and on the saved file being the one the process reads. Under a test host that is probably not guaranteed. The upload code reads ConfigurationManager.ConnectionStrings, so changing that live collection is the direct route. The trouble is that the collection loaded from the configuration file is read-only. On Mono the flag is the non-public instance field readOnly on ConfigurationElement. I clear it by reflection, then Remove and Add the entry. No Save, no refresh, and nothing on disk changes. The field name is Mono-specific. The project already runs on Mono.Data.Sqlite, so I accept that tie. The comment on PointUploadAt has to say why the reflection is there.

The second problem is how the test reads back the server's rows. ServerQuery loads a reader into a DataTable, and the DataTable picks column types from what the reader reports. SQLite types each value, not each column, so a column may mix integers and text. The old AssertSameValue turned the stored value into an invariant string and compared both sides as decimals whenever both parsed. So a code like "01", stored as text, would match a sent "1". That hides exactly the mistake the comment warns about, because the server keeps numbers as numbers and text as sent.

To fix that, I read every column through SQLite's quote(). I get the column names from PRAGMA table_info for the table and build a SELECT of quote(name) for each, with the given WHERE and ORDER BY rowid. Every cell then comes back as a string that carries its storage class. Text is wrapped in single quotes with inner quotes doubled. Numbers come back bare. NULL probably comes back as the bare word NULL. This new ServerRows helper takes a table and a condition instead of raw SQL. The one place that did a free-form insert, the extra row with socId + 1, gets its own short connection and command.

AssertSameValue then takes the stored value as a string. If it starts with a quote, I strip the outer quotes, undo the doubled quotes and require an exact match with the sent text. Otherwise I keep the decimal comparison, parsing the sent value with the current culture and the stored one with the invariant culture. If either side fails to parse, it falls back to plain string equality, which is how a bare NULL would be handled. The caller casts each cell to string, which holds because quote() always returns text.

Some of the edges are deliberate. Column 16 of SocAccountInfoNew is still skipped, since it holds the upload's time of day. Rows are still matched by rowid order. The count checks stay as they are: expected rows above zero, actual equal to expected, and the returned count equal to expected when the path reports one.

The test should also still prove the upload leaves the other society's row alone. I keep that check by asking ServerRows for SocId not equal to socId and expecting exactly one row.